The form tests repeat the same "click a radio button, then pump events" steps in several fixtures, each with its own private helper or inline copy. The recover test also checks the restored card against a key taken from the per-language text table, so the expected value depends on the language under test rather than on the card itself. I want one shared way to pick a radio option, and a recover check that compares against the card as it was before it was issued.

Right now the recover fixture has a private `ChooseRecover`, the batch fixture has `ChooseBatchUserCards`, and both also click other radios inline with `PerformClick` followed by `Application.DoEvents`. That is the same two-step action in many places. I'll put a protected `Choose(radioButton)` in the base fixture next to `Type` and have every caller pass the control name, for example "mRBtnRecoverCard", "mRBtnIssueCard", "radioButton2" and "mRBtnInitSubCard". A base-class helper beats keeping per-fixture wrappers, because those wrappers only hide a name that the tests already use everywhere else.

The recover assertion builds its expected block 1 by hex-encoding `Text("factoryKey")`. That entry differs between the "001" and "002" tables, and it is not interface text at all. What the test really means is that recovery puts block 1 back the way the factory card had it. So I'll compare `card[1]` with `factory[1]` and add a message saying so. Once nothing calls `Hex` and nothing reads "factoryKey", I'll delete both.

In `RecoverChecksLeaveTheCardAsItWas`, the issued card is built from two separate `FactoryCard(2)` calls. I'll call it once and take blocks 0 and 2 from that one result, so the layout stays consistent even if the helper turns out not to return the same data on every call. The tests should still pin down which buttons show after each radio is picked, the watermark text, the restored block 1 and the preserved tail of block 2.